Several status effects that skills set on characters don't do what their data says. A speed-down from a frost cut leaves the monster running at full speed, and a speed-up does nothing either. An HP damage barrier never turns a hit into its small fixed damage. An ailment built up by a hit loses that hit's strength and duration. When two statuses tint a character, the colour shown isn't the one set last. A monster never senses the player, so stealth has no hate to take away. These effects need to behave as their skills describe.

Each broken status traces back to Character. UpdatePosition moves along MoveDirection at MoveSpeed times the frame delta and ignores the SpeedUp and SpeedDown statuses. Those statuses store their rates as offsets from 1: speed up is 0.3 and speed down is -0.5. So I'll add a small helper that starts from 1, adds whichever of the two rates is present, and clamps at zero so a strong slow can't send a character backwards. Then I multiply the move by that rate. The knock-back push velocity is added after this and stays unscaled, which is what I want, because a slowed character still gets shoved the full distance. A single helper is better than pushing the rate into MoveSpeed itself. MoveSpeed is set from outside (for example, to the run speed), and changing it there would leave it stale once the status wears off.

The HP damage barrier needs two changes. In EvaluateDamageData, when the damage data says a fix-damage barrier met the hit, I'll get the HpDamageBarrier status and let its CalculateFinalDamage rewrite the damage value and the element damage value before the base class takes HP off. The loop that calls OnDamage on every status would also reach the barrier a second time and probably spend a second charge on the same hit. So that loop skips anything derived from CharacterStatusDamageBarrierBase, on the understanding that barriers are dealt with earlier in that method. I still need to confirm the earlier handling covers every barrier type, not only the HP one.

For build-up, the hit data the status is set with is a fresh, empty HitData that only gets the effect, attack id and order id filled in. Any strength or duration the skill's hit carried is lost. StatusData will now keep the hit that built it up. When it is present, I'll copy it with a copy constructor rather than share it, because I overwrite the effect and ids afterwards and must not change table data. When it is absent, I keep the blank HitData.

The colour stack is a SortedList, so the colour shown is the one whose key sorts last, not the most recent. An OrderedDictionary keeps insertion order, so the last colour set is the one that shows. One edge case: setting a key that already exists keeps its old position in the order. I need to look at the set path to confirm it removes the key before adding it again, otherwise a refreshed status won't move to the top.

Stealth removes the player from a monster's hate map, but the map only fills through a sensor area. So Start now sets the sensor area up when the character is registered. Monsters popped on stages also need the enemy AI controller added, which is a change in CharacterManager.

The tests should pin down each behaviour in numbers. A frost cut should halve a monster's one-second run from 2 m to 1 m, and the run should go back to 2 m after the status wears off. Iron skin should make two bites cost 5 HP each, then disappear, and the third bite should do full damage. An SP poison bite should drain 10 SP per tick until it ends. Immortal should hold the player at 1 HP until it wears off. Stealth should clear the monster's hate for the player and turn the stealth shader on and then off again.